The generated company-profile controller code for the dynamic edit page is full of casts that do nothing: the label and zip-code model nodes are cast to INode before building node identifiers, the controller is cast to MVCControllerBase when assigned to a text box, and table rows are cast to MVCViewElement when passed to cell initializers. These casts make the code noisy and hard to review, and they hide which conversions actually matter. I want them gone wherever the types already convert implicitly. Rendered markup, element ids and names, and model binding must stay exactly as they are now.

The controller builds each repeater row by hand. For the zip-code field it creates a label and a text box. When the relevant model node exists and is enabled, it attaches an MVCViewElementNodeIdentifier to that node, named with the same "lblZipCodeLabel_{0}_{1}" or "txtZipCode_{0}_{1}" pattern as the element. The phone row builds a table row and asks three initializers for its label, input and validation cells, in that order. Throughout, values are cast up to base types or interfaces they already satisfy. CurrentFieldLabel and ZipCode are cast to INode. this is cast to MVCControllerBase for the Controller property. mvcViewTableRow is cast to MVCViewElement as the parent argument.

None of these casts change what runs. Each is an upcast to a type the expression already converts to implicitly, so the compiler inserts the same conversion either way. They are clutter, and they make the real conversions harder to spot. The same cleanup is happening in the sibling controller files, where casts such as (CompanyModelGenerated) and (CompanyRegistryFieldModelGenerated) on Model.CurrentCompany.Value and fieldsRepeaterItem.Value are being dropped. This file should match them.

The one real risk is overload resolution. An explicit (INode) argument pins one constructor of MVCViewElementNodeIdentifier. If there is another overload taking a more specific type that CurrentFieldLabel or ZipCode matches, removing the cast would quietly pick that overload instead. I need to check its constructors before dropping the cast. The same applies to InitializeRowPhoneCellLabelElement, InitializeRowPhoneCell2Element and InitializeRowPhoneCell3Element. If any has an overload whose first parameter is a table-row type rather than MVCViewElement, the call would bind to it. The Controller property is a plain assignment with no overloads, so only its declared type matters, and this must still convert to it. If all of these take a single base or interface type, removing the cast is a pure no-op.

I am deliberately leaving the (object) casts on the string.Format arguments alone. They are redundant too, but they are value-type boxing hints on a params call, not reference upcasts, and they are not part of this cleanup. Keeping them avoids widening the change. I am not touching the null and IsEnabled guards, the name formats, or the order in which cells are added, since the node names must keep matching the posted form field names.

The other hunks in this file show no remaining upcasts of the same kind, but I should scan the rest of the file for leftovers. I also need to confirm that every sibling generated controller now compiles without its casts. That depends on Model.CurrentCompany.Value and fieldsRepeaterItem.Value already being typed as the generated model classes. If either were typed as a base interface, dropping those casts would fail to compile rather than change behaviour, which is at least loud.

A test should pin down that nothing observable moves. It should render the dynamic edit page for a company with group and field rows and check three things: the zip-code text box Id and Name, and its node identifier Name, are still equal, for example txtZipCode_2_5 for group row 2 and field row 5; the label node still carries the lblZipCodeLabel name; and the phone row still has its three cells in label, input, validation order. A disabled or missing ZipCode node should still leave NodeId untouched. A clean build with no new overload-ambiguity warnings is the other check.